Notes get their extract flag from their patient, but the lookup always reads the version-one patient table, even when this data access object handles a different note table. Notes should follow the flags of the patient table that matches their own table. Otherwise extracts pick the wrong notes.

Right now the flag propagation builds an UPDATE that sets Flag_Extract=1 on rows of the instance's note table, _tableName. It does this through an inner join to the patient table on PatientID, filtered on P1.Flag_Extract=1. The note side is per-instance, but the patient side is fixed to DatatableNames.EPatient_v1Datatable. So an instance tied to another patient table reads flags from the wrong patients, and it may match PatientIDs that mean something else there. I'll switch the join to _EPatientDatatable, the instance's patient table name, so both sides come from the same configuration. Hard-coding another constant would just move the same mismatch elsewhere.

Before relying on it, I need to confirm that _EPatientDatatable is set on every construction path before this method can run. An empty value would produce broken SQL. I also want to look for other queries in the class that still name the v1 table directly. The update still never clears a flag, and that stays as it is. A test should set up an instance on a non-v1 patient table and check two things. A note should get flagged when its patient is flagged in that table, and it should not get flagged when only the v1 table flags that PatientID.